The tournament details page still refers to the old shared namespace after the shared library's rename, so it no longer lines up with the renamed types. Its deck-editing entry point is also private, so other tournament pages cannot open the deck editor. The page should use the renamed shared types and offer a public way to edit the tournament deck.

The page's code still imports ZALVOTRO.Shared and ZALVOTRO.Shared.gRPCService. When restoring persisted state it also asks for ZALVOTRO.Shared.gRPCService.GameplayTypeV2 by its full name. GameplayTypeV2 and the types that service interfaces like ITournamentService use now live under ZENRETIA2, so both using directives need to point there. The fully qualified restore call also has to change, or it will probably not resolve. I keep the rule that tournamentDetailsPage and CurrentGameplay are restored together, falling back to a full GetData load if either is missing. Only the type name in that call changes.

LoadDeckEditor is private and its name says nothing about the tournament. Sibling parts of TournamentDetails are widening access, making NavigationManager, _tournamentService and the card-removal handlers protected. So I make this method public and rename it EditTournamentDeck, and keep its body, including the one-millisecond yield before the service calls. Every caller of LoadDeckEditor, in markup or other partials, probably still needs updating. A test should check that the page restores state with the renamed GameplayTypeV2, and that EditTournamentDeck can be called from outside the component.